The list forms built on the shared Fennotro grid and text box controls are configured inconsistently. Grids use a mix of search modes (Es, DataGridView, OnFullRowSelect, None), columns use a mix of filter kinds (Text, Default, OnItem, None), and text boxes use both String and Standard data types. Search and filtering therefore behave differently from form to form, and the designer settings no longer line up with the way the control library is meant to be used. Every form, this one included, should combine search criteria across columns, match on text contained in a cell, and treat its search box as plain text.

In this form's InitializeComponent, `dgvList` sets `ReturnSearchTypeColumn` to `SearchTypeColumn.Es`. The seven columns `clmnCode`, `clmnName`, `clmnState`, `clmnMahalEsteghrar`, `clmnNumFish`, `clmnGhabelPardakht` and `clmnTimeStart` all set `SearchColumnType` to `FilterTypeColumn.Text`. The `txtAll` box uses `TextType.String`. The other forms touched alongside this one carry a different spread of values for the same three properties. So the same grid control gets set up several different ways, and users get a different search experience on each screen.

The cause is probably that the enums in `GeneralFRM.FennotroControl` are being settled on a smaller set of meanings. Designer code stores enum members by name. If the library no longer treats the old members as the intended choices, or drops them, every designer file that names them either stops building or quietly takes a different code path. I still need to look at the library to confirm which of the old members survive. Either way, the designer files have to name the values the library now expects.

I could keep the old names as aliases inside the enums, or map them at runtime in the grid. Either option would leave the confusion in place, because a reader of a designer file would still not know whether `Es` and `And` behave the same. Editing the designer assignments directly is more honest. These are plain property assignments, so there is no generated logic to regenerate. The forms should end up with one consistent set of values: `SearchTypeColumn.And` on the grid, `FilterTypeColumn.InText` on each searchable column, and `TextType.Text` on the text boxes.

Some edge cases need care. `clmnGhabelPardakht` and `clmnNumFish` hold numbers, and `dgvList` sets `OnCellFormatingClearZeroNumber` to true. If the contained-text filter reads the displayed value, zero cells probably show blank and will not match a "0" search; if it reads the underlying value, they will. I need to check which one the grid uses. `clmnTimeStart` holds time strings, where substring matching is probably what users want for partial times. Moving `txtAll` from `String` to `Text` should not turn on digit grouping, since `InsertVirgol` stays false. I should still confirm that `Text` imposes no numeric or length rules that `String` did not. `clmnCode` is read-only and narrow, but read-only should not affect filtering.

Beyond this form, every designer file that assigns `ReturnSearchTypeColumn`, `SearchColumnType` or `DataType` needs the same treatment. The other changed forms show this, and more files probably need it too. A project-wide search for each old member name (`Es`, `DataGridView`, `OnFullRowSelect`, `None`, `Default`, `OnItem`, `Text` on `FilterTypeColumn`, `String`, `Standard`) will catch them. Code-behind that sets these properties at runtime or switches on them also needs a look. So do any saved user settings that store the enum by name or number.

A test should open this form with a few rows loaded and cover four things:
- Typing part of a name into `txtAll` keeps only rows whose cells contain that text.
- Filters on two columns at once keep only rows that satisfy both, which pins down the AND combination.
- A search on a code fragment matches codes that contain it in the middle, not only at the start.
- A search on the payable column shows how zero values behave, so that behaviour is fixed deliberately rather than by accident.

A build check that no designer file still references an old enum member would stop this drift from returning.